When a fiscal document has no stored NF-e XML, the XML export falls back to a different source than the class's own XML retrieval. This can produce inconsistent or failing exports. The fallback content should match what the class's own XML retrieval returns for that document.

Today, building a DocumentosFiscaisArquivosXml uses documentoFiscal.ArquivoNFe when it is present. Otherwise it calls bllNotaFiscal.ObterXmlDoDocumentoFiscal(documentoFiscal) and takes XmlIdentado. That path relies on a separate object. It also dereferences the result directly, so if ObterXmlDoDocumentoFiscal returns null, the export probably throws. The class already has RetornarArquivoXML taking an idDFiscal, which is presumably the canonical way this BLL produces a document's XML. So I want the fallback to go through this.RetornarArquivoXML(documentoFiscal.idDFiscal), which keeps the content consistent with other callers.

I still need to check what RetornarArquivoXML returns for a document with no XML (null, empty, or an exception) and whether its format, indented or not, matches what consumers of Conteudo expect. After the change, bllNotaFiscal may be unused here and could go. A test should cover a document with ArquivoNFe set (content used unchanged) and one without it, asserting that Conteudo equals RetornarArquivoXML's output for that idDFiscal.